The payment tests seed terminal records with no merchant ID. Payment flows that need a MID therefore probably fail or take a different path than real terminals do. The seeded test terminals should carry a realistic MID so the tests exercise payments the way production terminals would.

In the PaymentTests setup, the local function Terminal inserts a SettingTerminalLists row with Name, Ip, Port, Manufacturer "PAX", CommunicationType "tcp" and TimeOut "60000", then returns the identity. It is used twice, for ports "10009" and "10010", to create the ordinary terminal and the batch terminal, and each one gets a station through Station. Neither row has a MID set, so any payment logic that reads the terminal's merchant ID probably sees null or empty and fails or branches away from the real path.

The smallest fix is to set MID = "880000000001" in that one initializer. Both terminals then get it, which suits this suite because both stand in for real PAX devices. A separate field per port is not needed. Since the insert runs inside the lock only while token is null, seeding stays one-time. I still need to check whether anything compares the MID against the terminal's responses. The tests should show that payments and batch operations on both stations succeed with the MID present.